The arReceiptForm5Layer receipt report reads its record limit and paper size from controls on the active document's print options form, while the other receipt reports are moving to read their print configuration from the active document's settings. This report should take both values from the same settings source. Then all receipt reports follow one configuration, and this one does not depend on the options form being set up.

Today the FetchData handler adds a constant read from ConstantTable to _recordIndex. It then compares the result, strictly greater-than, against KestrelHolder.GetLimit applied to ActiveDocument.PrintOptionsForm.RecordLimitBox. So a count equal to the limit still prints, and EOF is set from a stored constant once the limit is passed. Page setup gets paperIndex the same way, from PrintOptionsForm.PaperSizeBox through ReceiptHolder.GetIndex. Only one index value changes the paper kind and size. Any other value keeps the existing paper settings. Several sibling reports now read ActiveDocument.Settings, but this report still takes both values from the form, and it is not the only one: arReceiptForm6Layer still reads its limit from InvoiceDetail.LineItemsGrid.

I'll keep the change narrow. Both lookups will point at ActiveDocument.Settings.RecordLimitBox and Settings.PaperSizeBox, and the GetLimit and GetIndex helpers stay as they are. The strict comparison and the single paper-index branch don't change, so the cut-off and the fallback behave as before. I still need to confirm that Settings really exposes RecordLimitBox and PaperSizeBox in a form those helpers accept. A test should pin down two things. A count equal to the limit still yields a record and a count one past it reaches EOF. And only the matching paper index changes the paper settings while any other index leaves them unchanged.